Stage navigation in BtnManager compares and sets the current room with bare integers 0 through 4. Nothing in the code says which number means the living room, the child's room, the bedroom, the bath or the door. The same bare comparison also appears in other managers, such as the TV shake check in ManagerSt8. This makes the room cycle hard to read and easy to break if the stage numbering ever changes. The stage state should be expressed through the named stage values the constants class provides, so that every reader and writer of the state agrees on meaning. Navigation behaviour must stay exactly as it is today.

Today BtnManager resets the stage on start with Constans.Stage.SetStageState(0) and caches the result in StagetState. The two navigation handlers, both guarded by ScaleUp being false, walk an if/else chain on StagetState. One steps forward from 0 to 1, 2, 3, 4 and back to 0. The other steps backward from 0 to 4, 3, 2, 1 and back to 0. Each branch also sets the room sprite. Forward from 0 shows "room_child", from 1 "room_bed", from 2 "room_bath", from 3 "room_door", and from 4 "room_living". All of this logic rests on literals whose meaning lives only in the sprite names next to them.

The issue is readability and coupling. The same number-to-room mapping is repeated in the start-up reset, in both directions of the cycle, and in other scripts. ManagerSt8 checks BM.StagetState == 1 to decide whether the TV shake gesture applies. If anyone renumbers stages or adds one, each literal has to be found and fixed by hand. Constans.Stage already exposes SetStageState and GetStageState, so the natural home for the names is next to them: Bg1 through Bg5. I plan to map Bg1 to the old 0 through Bg5 to the old 4. They need to be compile-time constants of the same type that SetStageState takes and StagetState holds, which is probably int.

I considered converting the state to a proper enum. That would ripple into the SetStageState and GetStageState signatures, into the public StagetState field that other managers read, and into any saved or serialized value. Named constants keep the type and all current values unchanged. The chains stay structurally identical, so the change is purely lexical and easy to review. I also considered collapsing the chains into a modular increment or decrement. That would hide the sprite pairing and change more than the task asks for, so I leave it.

The edge cases are the wraparound points. Forward from Bg5 must land on Bg1 with "room_living". Backward from Bg1 must land on Bg5 with "room_door". The mapping has to keep Bg1 equal to 0, because the initial reset and any other code that still uses the raw value must agree. An unexpected state value still matches no branch, exactly as before. Other scripts comparing StagetState to literals need the same treatment. ManagerSt8's check becomes Constans.Stage.Bg2, and the other stage managers probably deserve a look for similar literals.

A test should pin down that after the start-up reset the state equals Bg1. It should check that five forward presses return to Bg1, passing through Bg2 to Bg5 with the matching sprite names. Five backward presses should do the same in reverse. Neither handler should change state while ScaleUp is true. Finally, ManagerSt8's shake logic should only count tilts when the state is Bg2.